The tool's LAN support for the astronomical four-channel timer does not line up with the device. Reading from the LAN module uses frame types the module does not answer to. The model list offers an "Astro 4 LAN" entry, but a download from the module describes the timer as the plain "Astro 4" model. The LAN menus should belong to that one model, identified by "08,00,02", and to no other. The summer/winter time labels also sit in each other's places. The tests and fixtures should name the model the way users and downloads actually see it.

These tests build their programs through NewProgram with a model name and a tab page. The annual pulse, extension, cancel-repeat, time-cell, DST calibration and sunrise-pulse tests all ask for "Astro 4 LAN". That name only resolves while the available timers list holds an entry with that display name. Once the LAN menus move onto the model a module download writes, "08,00,02", which is the plain "Astro 4", the LAN variant probably no longer exists as a separate entry. Every one of these tests would then fail at NewProgram, before it exercises anything.

The cause is in the model configuration and the LAN read protocol, not in these tests. CmdType used ReadDevice 0x52 and DataSet 0x44, and its comment claimed these stayed apart from the write commands. They have to become the module's read pair from LanComm.LANCOMMAND: READ_REQUEST 0x3C, answered by READ_CONFIRM 0xC3. So in CmdType, ReadDevice becomes 0x3C and DataSet becomes 0x43. The settings dialog's labelWToS and labelSToW also trade their vertical positions, 292 and 362. Here I only need to follow the rename. I could keep a model under the old name purely so the tests still find it, but that would test a configuration no user gets from a download.

The tests themselves do not depend on the LAN part. They check the pulse id and type, channel handling across extensions of the same model, cancel behaviour, time-cell editing, DST, and a sunrise pulse over a date range. Switching to "Astro 4" keeps each check as it is, and the tab pages "annualTabPage" and "astroTabPage" still have to exist for that model. The saved-program theory in another test file gets the same rename in its InlineData. The DST test changes Program.configMng.DSTStart and DSTEnd and restores them afterwards. Because that is shared static state, I will turn off test parallelization for the assembly so other tests never see the altered values.

The configuration test should check what matters. Only timerID2 "08,00,02" should carry the LAN menus, so finding all timers with lanMenus should return exactly that one id. That stops the LAN behaviour from spreading to another model, or from vanishing, without anyone noticing.